Leather armour can't be dyed in the crafting grid. If I put a leather piece next to one or more dyes, at a crafting table or in the 2×2 inventory grid, no result shows up. The crafter only knows the fixed recipe list, and dyeing is not in it. Dyeing should work the way players expect: the leather piece's current colour is mixed with the dyes, and the result is that piece in the new colour.

Right now CraftingUI.Match turns the occupied cells into a key array and asks RecipeBook.Match for a fit among the allowed Crafting.Recipes. If nothing fits, it returns null. Dyeing doesn't work as a fixed recipe. It accepts any mix of dyes in any cells, and the output depends on the colour the leather already has. So I'm keeping RecipeBook as it is and adding a fallback that runs only when no ordinary recipe matches. That keeps the normal recipes first.

The fallback counts the occupied cells. There must be exactly one item that LeatherDye.Dyeable accepts, at least one item whose Dyes.IndexOf is non-negative, and nothing else, which means the dye count plus one equals the item count. I combine LeatherDye.ColorOf on the piece with the dye indices using LeatherDye.Mix, apply the result with LeatherDye.With, and wrap it in a Recipe with Count 1. With may give null, and then the result is null too.

I have to check that the existing take-result path uses exactly one of each occupied cell when it's handed this synthetic Recipe. That is how dyeing should consume items. Two leather pieces, leather with no dye, and a stray non-dye item should all give nothing.

Tests should pin down four things. Leather plus one dye gives that colour in both grid sizes. An already-dyed piece blends with the new dye. The rejected mixes above show no result. Taking the result empties each cell by one.